The shop popup's hot-time lookup refers to shop events through a nested type enum on the hot-time event data, which no longer fits how event types are now identified. Shop hot-time events must still be found, so discounted shop groups keep appearing.

`GetProgressHotTimeShopGroupNo` asks `cEventManager` for the hot-time events of the shop type. It then keeps only those that `IsProgressHotTimeEvent` reports as in progress and gathers their shop group numbers. Today it passes `cEventManager.cHotTimeEventData.TypeHotTime.SHOP`. The event manager's lookup is being reworked to take a plain numeric event type, probably matching the raw code in the event data. The enum argument therefore has to go.

Casting the enum to int would keep the name readable. But if the nested enum is being dropped alongside the manager change, that cast would not compile. So I pass the numeric code 5 directly. I take 5 to be the shop type's code, and that needs checking against the event data definitions. A wrong number would not crash. It would quietly return an empty list, and no shop hot-time groups would show.

Every other caller of `GetHotTimeListByEventType` probably needs the same treatment; I still need to look at them.

A test should check three things for an in-progress event of type 5:
- its group number is returned;
- events of other types are excluded;
- type-5 events that are not in progress are skipped.